The game tests share one process, so each test inherits whatever earlier tests left behind in the game's static state: singletons, flags and counters. Tests then pass or fail depending on their order, and a test cannot simulate a clean second launch of the game. Separately, the test's application-data folder does not exist on disk, so the game sees the application-data path as missing. Each test should start as a fresh process would, with a real application-data folder, so that menu and profile tests behave reliably.

At present the GameTest constructor calls Host.Reset, hooks up logging, sets Host.DataPath, and points XDG_CONFIG_HOME at a "config" folder under the test's temporary root. It never creates that folder. The game then gets an empty path for application data, so profiles.xml cannot be found or written under the test's own folder. Nothing resets the game's own static fields either. ProfileSystem and similar singletons, plus flags and counters, keep their values from one test to the next. Any later test that boots the game, or a test that wants to restart it, picks up that leftover state.

I don't want to write a reset for each class. There are many statics and new ones would be missed, so I'll use reflection instead. Once, in GameTest's static initialisation, I walk every non-generic type in the game assembly, found through typeof(Util).Assembly. I take each declared static field that is neither const nor readonly and record its value. That snapshot should be close to the fresh-process state, since the game presumably hasn't run yet at that point. A protected static ResetStatics writes the snapshot back, and the constructor calls it before Host.Reset. A Restart helper can call it too, to end one run and boot again on the same folders. Readonly fields are skipped because they can't be set. They are assumed not to hold per-run state, though a mutable object behind a readonly reference would not be reset. Generic type definitions can't be read and are skipped too.

For the config folder, I'll create it with Directory.CreateDirectory and pass its full name to the environment variable. A test should check three things. First, profiles saved under config/... are read at boot. Second, a restart after ResetStatics reloads them. Third, tests give the same results in any order.